The CBC export and response-range code checks the None option against enum values that no longer describe the option in use. Exercises whose None is asked as a separate yes/no question should get an extra "_none" column for per-task and best-worst questions. Exercises with an inline None should count it as one more concept, both in the per-concept columns and in the upper bound for valid choices. Today these checks use the wrong members, so column lists and ranges can be wrong for exercises with a None option.

In this class, the column builder for a per-task question adds oQuestion.Name + NoneEnding only when the None option equals InLineWithRandomize. The best-worst branch uses the same test after adding the "_b" and "_w" columns. For per-concept responses, nNumConcepts goes up by one when the option is InLine. The range code that starts nMax at ConceptsPerTask also adds one for InLine. The comments state the intent: a None shown as a separate yes/no question gets its own "_none" column, and an inline None is counted as an extra concept number.

The None option enum now appears to use NotPresent, Present and DualResponse. Other code moving to the same names supports this: the build options check for NotPresent, the export form disables single CSV for DualResponse, and the design writer emits the none concept for Present. So I map "separate yes/no question" to DualResponse and "inline" to Present. I keep every condition and bound as it is and change only which member each check compares against.

Other parts of the build use the same members, and some files I have not gone through may still use the old ones. That needs a look before this builds. Tests should check the following. A per-task or best-worst question gets the "_none" column only under DualResponse. Per-concept columns and nMax grow by exactly one under Present and stay at ConceptsPerTask under NotPresent and DualResponse.